When this lookup (šifarnik) form runs under Mono, its read-only grid breaks if the list is empty. Focusing the grid over an empty view fails, and saving a new record through the usual path then goes wrong. The form needs to open, accept focus and add records correctly even when the table has no rows. This matters on first use and with filtered-out data.

Today the form builds `pogled` as a DataView over `table` and binds `dataGrid1` to it. The view still allows new rows. Under Mono, a read-only DataGrid over an empty view that allows new rows fails when it gets focus. So I turn off `AllowNew` on the view right after creating it. I want this to hold before `SetovanjeFiltera` and the binding run. That choice has a knock-on effect. The refresh-after-save routine currently calls `pogled.AddNew()` for a new record, fills it column by column inside BeginEdit/EndEdit, and then selects that DataRowView. With AllowNew off, that call would throw.

Instead I work on the table directly. When editing, I take `red.Row`; otherwise I take `table.NewRow()`. I copy the freshly selected row across with ItemArray, which assumes `sacuvano` has the same column layout as `table`. That is probably true because both come from the same `komanda`, but it is worth a check. New rows go in with `table.Rows.Add`. For selection I pass `sacuvano.DefaultView[0]`, which presumably works because `Selekcija.DataGrid` matches on the `kljuc` value. That also still needs a look. Tests should cover focusing an empty grid, adding the first record, and editing an existing one, each time checking that the right row ends up selected.